Test rigs are started by opaque codes such as "j23", "j29" or "j37t2", and nobody reading a test can tell what hardware setup it gets. The rig names should say what they set up, for example "t2adc", "extmixer" or "emc", so tests read clearly and new rigs are easier to choose.

Three tests in this file call Rig.Start("j23"), and the same code is used for all of them. They are the AdcDither dither-mode test, the T2AdcSystem noise-source interrupt test and the OverloadDetector test. The code says nothing about the hardware, and that is true of every other test file too, with names like "j26chirp", "j04" and "j43". The rig set is probably defined elsewhere under these keys, so renaming them means changing the rig definitions and every caller at the same time. If a caller is missed, it will fail at startup because it asks for a name that no longer exists.

I'm renaming each key after what it exercises. In this file, "j23" becomes "t2adc", since the rig here builds the T2 ADC pieces. Only the names change. The tests should then start the same hardware and pass as before. I still need to check that no other caller, and no rig file not covered here, uses the old keys. Where two old codes map to one new name, I need to confirm they really meant the same rig.